The project UI tests navigate the left drawer by hard-coded row numbers. They tap row 2 for the Projects group, then row 3 for "Project overview" or row 4 for "New project". Any change to the menu order or contents sends these tests to the wrong screen, and the failure says nothing about the menu having moved. The tests should find drawer entries by their visible label, the way the offline/goods tests already do. That way the tests keep working when the menu is rearranged.

Right now `OpenProjectsMenuItem` takes an int. It taps "leftDrawer 2" to expand Projects, then the row it was given, and its doc comment spells out what 3 and 4 mean. The project-creation test also taps "leftDrawer 3" directly to return to the overview. All of these numbers silently assume a fixed drawer layout. If an item is inserted above Projects, the tests open something else and fail later on an unrelated assertion.

The offline tests already solve this with a private static `Row(app, list, text)`. It parses the screen dump, finds the `#leftDrawer` node, walks the more-indented lines below it while tracking the latest `[n]` index, and returns that index when a line contains the quoted text. If the list is missing or the text isn't found, it fails with a clear message. I could copy that helper into this file, but then two copies would drift. It reads only the device screen, so it belongs on `AppOnDevice` as `RowOf(list, text)`. Both test classes can call it there, and the private one goes away.

Here `OpenProjectsMenuItem` takes the item label. It looks up "Projects" first, then looks up the item after the group has expanded, because the rows only exist in the dump once the group is open. The same applies to the overview tap after saving. One caveat is that matching is substring-on-quoted-text, so a label appearing twice in the drawer resolves to the first occurrence. "Projects" and "Project overview" don't collide because of the quotes. A suitable check is that the existing assertions still hold: the overview shows "Harbour road" and "Canal bridge", and "New project" shows the ProjectNew header.